The audio effects, the capture model and the mixing effect still use the older offset/count Read style and inconsistent result names, and the project is being moved onto the span-based audio reading API. The denoising effect should read whole blocks through that API and return a result named the same way as the shared audio-effect contract. Its behaviour should not change.

Today the denoiser's Process returns a tuple named (buffer, bufferOffset, bufferCount). The shared audio-effect contract returns (buffer, offset, length), and the mixing effect already returns those names. I rename the tuple elements to match. Element names don't change the tuple's type, so callers that read the items by position keep working. Any caller that reads them by the old names still needs a look.

Inside the loop, each block is read from subscriberPipelineProviderOut into modelInputBuffer.FloatBuffer at offset 0 for block_len floats. Later, publisherPipelineProviderOut is read into upsampledBlockBuffer at output_block_len * offset for output_block_len floats. I switch both to Read taking a span, built with AsSpan over exactly the same start and length, so the offsets stay in floats as the existing comment says. A test should check that the output is unchanged from before. It should cover several blocks per call, so that offset advances, and a call with bufferCount of 0.